The MovieTexture nodes each start their In() entry point with a throwaway local set to true and then compare the null-check result against it. The local names nothing and holds no state, so the check reads as if some configurable expectation were involved when it is only "the texture exists". Across the getter and setter nodes, this repeated noise makes the generated code harder to read and review. I want the branch condition to say directly what it tests, with the behaviour left exactly as it is: the same triggers fire, the same error message is set and the same outputs are written.

Every In() method in this group follows one pattern. It casts MovieTextureIn.Value to MovieTexture with `as`, stores whether the result is non-null in hasTexture, and on false writes "MovieTexture is NULL" to errorMessage and fires the "Error" trigger. Otherwise it reads or writes one property (audioClip, loop, isPlaying, isReadyToPlay, duration, width, height, filterMode, anisoLevel, wrapMode), sets the output, and fires the default trigger. Before any of that it declares a local `expected = true`, and the else branch is `else if (hasTexture == expected)`.

Comparing a bool to the constant true is the same as testing the bool. Because the first branch already handles !hasTexture, the else-if can only be reached when hasTexture is true, so the condition there always holds. The local never changes and is used nowhere else. Its name hints at a tunable expectation that does not exist, so a reader may go looking for where it gets set.

I'll delete the local and make the condition plain `hasTexture` in each method. I could collapse the branch to a bare `else`, since that is equivalent, but keeping `else if (hasTexture)` leaves the condition visible at the branch and keeps the edit small and uniform. I'm also not merging these near-identical methods into a shared helper. That would be a structural change across many node classes and would widen the review well beyond a readability cleanup. A shared helper might be worth doing later, but it is not what is being asked.

The edge cases stay as they are, and I need to confirm that they do. A value of the wrong type still becomes null through the `as` cast and takes the Error path. The setter branches still unbox loopIn, widthIn, heightIn, anisoLevelIn and the filter and wrap mode inputs with direct casts. Those casts throw on null or mismatched types, and nothing catches the exception, so no trigger fires and MovieTextureOut is not updated. I'm not touching that behaviour here, and the existing comments that describe it should stay next to the code. The setters assign to the same texture they pass out through MovieTextureOut, and that also stays.

Other MovieTexture node files in the project probably carry the same generated pattern. I should grep the project for `== expected` and `var expected = true` so the cleanup is consistent and no copy of the idiom is missed. If a code generator produces these nodes, its template probably needs the same edit, or the noise will come back on the next regeneration. That still needs a look.

A test should pin down the behaviour on both sides of the null check for at least one getter and one setter. With a null input, and separately with a non-MovieTexture object, the Error trigger fires and errorMessage equals "MovieTexture is NULL". With a valid texture, the default trigger fires and the output matches the property. With a setter given a mismatched boxed type, the test should confirm that neither trigger fires. Those results must be the same before and after this edit.